Separators in a top-level Bootstrap menu render with the "active" class, so they look like the currently selected item and can be mistaken for a live entry. They should instead render as disabled, non-selected elements. Dropdown separators, which render as dividers, should stay as they are.

The separator control picks its CSS class in AppearanceCssClass. If IsDropDownMenuSeparator is true, meaning the parent item is not the main menu, it returns the Divider element class. Otherwise it returns the state class for BootstrapRenderState.Active. That gives markup like `<li class="separator active">`, so a blank spacer item takes on the highlighted look of the current page. The better state is Disabled: it is non-interactive and visually muted, which is what a separator is. I only need to change the main-menu branch to look up BootstrapRenderState.Disabled in RenderStateCssClasses. The divider branch stays the same. I also need to update the doc comment, which currently says main-menu separators reuse the active state class.

The rendering tests that expect `separator active` have to change to `separator disabled`. That covers the full nav markup test and the data-bound cases where a separator sits between Mail and Exit and between Home and About. These tests should confirm that main-menu separators carry `disabled` and not `active`.